The hourly branch summary report that compares this week with last week loses data. Rows on the last day of each week are cut off after midnight of day 6, so most of that day is left out of the averages. Hours that have rows this week but none last week show up as all zeros, even though this week's figures exist. The report should count every row of all seven days, and it should keep this week's averages whenever last week has nothing for that hour.

Today both week filters run from the start date up to start plus six days, with an inclusive <=. Since ValueDateTime carries a time of day, that bound is midnight of day 6, so only the 00:00 rows of the last day count. I'll change each filter to < start.AddDays(7), which takes all of day 6 at any time of day and still leaves out day 7. The grouped weeks are then combined with an inner join on hour. An hour that has rows only this week drops out of the join, and the loop further down adds it back as an all-zero row, so real this-week values are lost. The lastWeek == null checks in the projection are dead code right now.

I'll turn the join into a left join: a group join into lastWeekGroup, then DefaultIfEmpty. An hour missing last week then yields a null lastWeek, and the existing null checks handle it while this week's averages stay intact. An hour that has rows only last week still falls to the zero-fill loop, because thisWeekData is still the driving side. I'll update the comments to match. Tests should cover a row at 23:00 on day 6 being counted in each week, a row at day 7 00:00 being excluded, and an hour present only this week keeping its values.